The data point editor's view model has misspellings and vague names that make it harder to read and search. The method that recomputes the select-all checkbox state is misspelled, and the comments that mention it repeat the misspelling. The export command's parameter is called "parama". The change-detection method has an out parameter "upodataData" and a local variable in PascalCase. The error-notifier variable in DataItem is just "mn". I want these names corrected and made clear, with no change in behaviour, so the code is easier to maintain and search.

This is a naming cleanup and nothing more. I start from what the code does now. RefreshAllSeletctedState recomputes the tri-state IsAllItemsSelected from the rows that are not deleted. It runs at the end of the collection-changed handler, in OnItemSelectedChanged, and after new-and-deleted rows are pruned. The comment in OnIsAllItemsSelectedChanged also names it twice. The misspelled "Seletcted" means a search for "Selected" misses the method. So the first fix is to rename it to RefreshAllSelectedState. I need to update every call site and both comment mentions at the same time, or the build breaks or the comments point at a method that no longer exists.

The method is private, so the compiler catches any call inside the class that I miss. What it cannot catch is the text in comments. Also, the method could be referred to by name as a string somewhere, such as in reflection or XAML. That seems unlikely for a private helper, but I'll grep the project for the old spelling before I call it done.

Output is a [RelayCommand] method. Its parameter "parama" is compared with "Template" in three places: to pick sample rows or a full export, to build the default file name, and to choose the info message. I'm renaming the parameter to outputType because that says what the value selects. Renaming the method would be riskier, since the toolkit builds the command name from the method name and XAML probably binds to OutputCommand. A parameter name is not part of that, and CommandParameter values are passed by position, so the bindings keep working. I'll still check that no XAML or code calls Output with a named argument, though that would be unusual for a generated command.

In JudgeForDataUpdate, the out parameter "upodataData" becomes updateData. The XML doc param tag has to match, or the documentation warning about an unknown param name fires. The local HasUpdate becomes hasUpdate. It is a local and should follow camelCase, and the current name looks like it could be the view model's HasUpdate property, which the comments suggest exists. This is a real source of confusion: a reader could think the method writes to that property when it only returns a bool. Callers pass the out arguments by position, so renaming them doesn't affect them, unless one uses named arguments. I'll check the call sites for that.

DataItem<T> has the same kind of issue, on a small scale. In the pattern match against IManualErrorNotifier, the variable "mn" gives no hint of what it holds. Calling it notifier makes the SetErrors call read naturally. Its scope is the enclosing block, which ends right after the if statement, so nothing else is affected.

Logic, conditions and order of calls all stay as they are. The rule that deleted rows are ignored for the select-all state is kept. So is the pruning of rows that are both new and deleted, and the add/update/delete split, with updated rows matched by Id. The Template and DataExport file-name prefixes don't change either. Because behaviour is identical, no new test is needed just for the renames. Any existing tests around select-all state, export naming and change detection should pass unchanged, and that is the real check. If there's a test that reaches the refresh method by name through reflection, it would need the new spelling, so my final grep for "Seletct", "parama" and "upodata" covers that as well.